Profile, premium upgrade and invitations open the website in a browser instead of the add-in's own account window. They should open in that window, and pressing upgrade on the profile page should show a payment panel that works through the signed-in session's web client.

Today the upgrade command builds a new PaymentViewModel from the shared controls library, passing DialogCoordinator, Host and ThisViewModel. Each press replaces PaymentViewModel with a fresh open instance, and PremiumUpgraded closes and clears it. That panel takes the whole host and a dialog coordinator, not the web client that actually holds the session. Now that the account window is built from the DryIoc container, with the client registered there, the payment panel should talk to that client directly. I'll add a protected Client property that returns Host?.Client. The page then builds the payment model as new PaymentViewModel(ThisViewModel, Client), and I can drop the garriTra.Controls.ViewModels import. Host may be null, so Client may be null too. The payment model probably needs to cope with that.

The PaymentViewModel taking these arguments probably lives on the client side and still needs a look. I'll keep the replace-on-press and PremiumUpgraded-clears behaviour unchanged. A test should pin down that executing UpgradePremiumCommand leaves an open PaymentViewModel bound to the host's client, and that PremiumUpgraded clears it again.